Cancelling an Epharma authorization fails in two situations. If the order has no transaction log, cancellation breaks even though the caller already supplies the terminal and pharmacy codes. If an order holds more than one authorized NSU, only the first can be cancelled. Every NSU should be cancelled in both cases, since orders are left stuck otherwise.

Today `CancelamentoAutorizacao` builds the sale's NSU list while reading the order items. For every item it copies `CodigoTerminal` and `CodigoFarmacia` from `log.Rows[0]`, with no check that the log query returned anything. When the order has no row in `garroNoLogTransacao`, that index fails. I will only overwrite the terminal and pharmacy when the log has at least one row, so the values the caller passed in `IntegraEpharmaVenda` stay in place. I keep the log as the preferred source when it exists.

The second problem is that one `HttpWebRequest` is created before the loop and reused for every NSU. A request object can probably be sent only once, so I will create it inside the loop for each cancellation. The existing test should gain a case that authorizes two items on order 810092 and deletes its log rows. It then cancels with the caller's terminal and pharmacy and asserts that the final message names the second NSU, which proves the loop got past the first one.